Story progress checks across the game scenes call HasEarnStory and EarnStory with bare integers such as 69, 61–64, 29, 41, 42 and 50/51. No one can tell from a call site which story a number means. The same numbers are repeated in many scripts, and a typo would quietly check or award the wrong story. The ids should be readable and shared in one place, so that the tunnel gate, portal gate, blacksmith and the other chat scenes refer to the same story by name. The save format and the game's behaviour must stay exactly the same.

Today TunnelGate.StepPlay refuses entry unless story 69 has been earned. For gate codes 2 through 5 it checks stories 61, 62, 63 and 64. If the story is already earned, it loads the "-1" level. If not, it earns the story, commits the profile, and loads the "-0" intro level, so the intro plays only once. The meaning of 69 is only recoverable by finding where BlacksmithScene earns it after the first artifact. The tunnel numbers make sense only from their placement next to each gate code.

I want named story ids shared by every script: FIRST_ARTIFACT, PASS_TUNNEL_2 through PASS_TUNNEL_5, MEET_BLACKSMITH, CLOUD9, SILLY, QUARK_CRYSTAL, the two volcano gates, and the Dragola ones. I could add private constants inside each MonoBehaviour, but then 69 would still be defined separately in TunnelGate, PortalGate and BlacksmithScene, and they could drift apart. One shared definition in the SoManyMe namespace avoids that. Scripts already inside that namespace can write Story.X, and the others qualify it as SoManyMe.Story.X. Each name must map to exactly the integer it replaces, because the profile stores the raw values. The profile API probably still takes an int, so the ids should convert to int without a cast at the call site; I need to check that the HasEarnStory and EarnStory signatures accept them.

This is a pure rename. No condition, ordering, or Commit placement changes. I should update the comments that still cite numbers, or make sure they stay consistent with the names. A test should pin each name to its old numeric value, for example FIRST_ARTIFACT to 69 and PASS_TUNNEL_2 to 61. It should also confirm that a profile saved with those numbers still unlocks the tunnel gates and still skips the intro levels.